When a creditor claim is excluded from the registry, the claim list only tells us that it was excluded, through the exclude flag. It does not tell us why. The exclusion reason is stored on the claim, and users want to see it next to the claim without opening the claim itself. That way excluded claims can be reviewed quickly.

The select that loads creditor claims joins CreditorClaim with CreditorRegistry, Contact and an aggregate over CreditorClaimHistory. Its computed columns include `__exclude`, which is true when `cc.exclude_date` is set, and `_non_voting`. Nothing in it carries `cc.exclude_reason`, so the typed claim row has no way to expose the reason. The fix is to return the reason as one more computed column, `_exclude_reason`, and to give it a matching String column and property in the CreditorClaimDataTable and CreditorClaimRow, next to `_non_voting`. I'm not joining anything extra or loading the reason on demand, because it sits on the same row we already read.

I'll wrap it in COALESCE to an empty string, the same way `_non_voting` falls back to FALSE, so that consumers get '' rather than DBNull. That also covers claims that are not excluded, or were excluded without a reason. The row still gets an `Is_exclude_reasonNull` check for consistency. Grids or forms that should show the reason still need wiring. A test should confirm three cases: an excluded claim with a reason returns that text, a claim with no reason returns an empty string, and the existing columns are unchanged.